Editing a BACnet source in the editor and saving it silently drops any settings the editor's form doesn't represent. Unknown or extra keys that were stored on the source disappear after a round-trip through the editor. Saving should keep them intact, so editing never loses configuration.

The editor view model builds its fields from a decoded model in the constructor: BbmdPort, BbmdTtl, Notes, the selected Points and so on. On save it builds a fresh model from those fields and hands it to BacnetAgentSettingsCodec.ToSourceDto. The model apparently already has an ExtraSettings dictionary for keys the codec doesn't map to typed properties. The save path never sets it, though, so the rebuilt model carries none of them and they are lost. I'll capture model.ExtraSettings in a readonly field at construction and assign it back when building the model on save.

Copying the dictionary would also work. Since the editor never changes these keys, passing the reference through is enough. The second editor view model for the same plugin type, norrelio.plugin.bacnetwalker, follows the same save pattern and needs the identical fix. I should check whether ExtraSettings can be null, and whether the codec really writes it back out. A test should load a source with an unrecognised setting, save through the editor, and assert the key and value survive in the resulting DTO.